In the main menu, once the crystal item list has been opened it stays on screen after switching elsewhere. Opening the missions panel, the copyright screen or the "more" panel, or going back to the main buttons, leaves the crystal list visible on top of whatever is now showing. Every menu screen should hide the crystal list, just as it already hides the regular item list, so panels never overlap.

Each panel-switching method in MenuUI explicitly sets the active state of every menu element: itemButton, crystalButton, itemList, missionPanel, moreSolriro and copyright. The crystalItemList was probably added later, alongside the crystal button, and it never made it into these methods. So when a user opens the crystal list and then picks the missions, copyright or "more" screen, or returns to the main buttons, nothing deactivates it. The fix is to add a crystalItemList.gameObject.SetActive(false) to each of those four methods, next to the matching itemList line. A shared "hide everything" helper would reduce this repetition, but the class's existing pattern is per-method explicit state, so I'll stay consistent and keep the change small. The method that opens the crystal list should still need a look, to confirm it hides itemList in turn.

The test should reproduce the user path. Open ItemList through ItemButtonClick, then send CrystalButtonClick followed by MissionClick. After that, assert that both CrystalItemList and ItemList are inactive, and finish with Play.NoErrors. That pins down that the missions screen clears both lists, and that the crystal list no longer lingers.